In the selective colour editor, adding another colour or deleting one sends the wrong actions for its two parameter lists. The preset parameters are reset to defaults instead of having keyframes turned on at position 0, and the channel parameters get keyframes enabled when they should be turned off. The colour keyframes should be set up correctly after these edits.

Right now GetActionsForAddAnotherColorAndDelete hands back channelParams and presetParams. The handler passes EnableKeyframes for the channel list and ResetToDefault for the preset list, both at MTime 0. Later, the command builder sets a position only when the action is ResetToDefault. The cause is that ResetToDefault has been doing several jobs across the editors: the volume reset, plain value setting and this preset list. Here it means the wrong thing. The other call sites are moving to their own actions (InitAllKeyframes, SetValue, Disable as the not-set marker), so this file needs names that say what its two lists really want.

I'll use the editor's own pair. tkPresetParameterSet aliases EnableKeyframes, so preset parameters have keyframes turned on at a position. tkEnabledParameterSet aliases DisableKeyframes, so channel parameters have them turned off. The position check has to follow the preset action, or SetPosition(cur_pos) would never run. Because these are aliases, any other caller passing plain EnableKeyframes through this path would now also get a position, which probably needs a look. A test should pin down which action each list gets, and that the position is set only for the preset list.